The click handler on the accessories grid button is named as if it removes an accessory. It actually shows the accessory in the focused row, which misleads anyone reading or wiring the code. The name should match what the button really does.

The repository item riAccessoriAperto hooks its ButtonClick to OnRemoveAccessoryButtonClick. The handler's own comment says the button sits inside the row, so clicking it focuses that row first, and the focused row is the one to show. Nothing about it is removal. The name probably survived a copy or an earlier intent, and now it points readers at the wrong behaviour. The fix is a rename to OnShowAccessoryButtonClick, which says what the handler does. I don't want a broader refactor here. The same cleanup pass is replacing opaque names elsewhere, such as the gco-prefixed locals in the SAT wizard validation, and this fits that style.

The handler is private, so the only reference I expect is the event subscription in the initialization code, and that has to be updated too. I should search the project for any other use of the old name before renaming. Behaviour does not change, so there is nothing new for a test to pin beyond a build and a quick check that clicking the button still shows the focused row's accessory.